The test World harness can only boot the game once per instance. Service tests need to quit and start the game again on the same saved data, sometimes offline, to check persistence and restart behaviour. Startup should also not depend on the machine's system language.

Right now the World constructor does all the setup inline. It calls Engine.Reset, sets Engine.Online, turns off Debug.Echo, pins Application.version, clears OpenedUrls, seeds Random, and boots the game if asked. The data folder path is a readonly field created once per World, so a second start on the same instance would reuse it. I'll move the body into a private Start(online, boot) and have the constructor call it. I'll add a public Restart(online) that calls Start with boot set to true. That way tests like the reminder test, or the rewarded video test run offline, can restart the game over the same saved data without building a new World, which would get a fresh folder.

Since Start runs on every restart, everything in it must be safe to repeat. The reset and seed steps look that way. I also fix Application.systemLanguage to English there, so localized startup doesn't vary from machine to machine. Tests should pin down two things: an offline restart hides the rewarded offer, and a restart replaces the pending notification.